Two problems in the CAN monitor form. An SDO write to object 6200 with the wrong data size is answered with an abort, but the output is still changed, so the abort is misleading. The Clear button also works before the master is initialised, although it only makes sense while the monitor list is live.

In the Send_SDO path for IDX &H6200, a size other than 1 sets err to &H6070010, size to 4 and data to the error bytes. Execution then still falls into the Select Case on SIDX, which probably goes on to write the output value. So the reply carries the 06070010 abort while the output is overwritten anyway. The fix is to jump straight to Write_SDO_Handler once the abort is built, so the subindex handling never runs. I would rather leave that dispatch alone than add size checks inside every Case. Whether the early dout = 0 can leak into the outputs still needs a look.

Btn_Clear goes with the Btn_Initial/Btn_Shutdown toggling. Initial enables it and shutdown disables it, next to the existing state changes. The tests should cover three things. Btn_Clear is disabled before start. After start, a received frame clicked away leaves the monitor list empty. A 1-byte write of 5A to 6200-01, followed by a 2-byte write, shows the abort frame 585 80 00 62 01 10 00 07 06, and 6200-01 still reads back as 5A.